The progress text in StatCondition names its locals `average` and `averageTotal`, but nothing is averaged: they hold the current clamped value and the target. It also casts `Mathf.FloorToInt` results to int when they already are int. Both mislead readers. Behaviour and output must stay exactly the same.

The progress-string method first takes the current stat value and, in the branch shown, caps it at `_targetValue`. It copies that value and the target into `average` and `averageTotal`. For `StatMeasuringUnits.Milliseconds` it floors both to whole seconds. It then formats them as "{0}/{1}". The names suggest some averaging step, but the values are simply the displayed current and target. I rename them to `shownCurrent` and `shownTarget`, which describe what they hold.

`Mathf.FloorToInt` already returns an int, so the `(int)` casts there and in `GetConditionDescriptionValue` do nothing, and I drop them. The flooring and the order of the arguments to `string.Format` stay as they are. Since the output must be unchanged, a useful test checks that a milliseconds condition still renders seconds, for example 2500/10000 showing "2/10". It should also check that the description value is still the floored number of seconds.